The player's visual configuration has no single home. There are small serializable pieces for need indicators and vignette looks, but nothing designers can create as one asset that also holds the health vignette, the threshold below which movement input is ignored, the vignette size range, the material properties to change on death, per-state animation defaults and footprint timings. Code that needs these values has no one place to ask for them. I want one player visual settings asset, created from "Modules/Player/VisualSettings", that holds all of this and lets code look up the entry for a given need or player state.

Right now this file only defines building blocks. PlayerNeedChangeRateIndicatorStageRange maps a min/max band to an indicator stage from −3 to 3. PlayerNeedsVisualSettings ties a PlayerNeed to its bands and a critical fraction. NeedVFXSettings pairs a need with a VignetteSettings, and VignetteSettings holds the intensity range, tint and shader property names. Nothing collects them, so no asset holds a full set and nothing answers "give me the settings for hunger".

I want this file to hold the aggregate. I'll move the four existing classes unchanged into their own file in the same MIVEREX.Player namespace. The NaughtyAttributes import goes with them, because only the range slider uses it. Any code that refers to them by type name should still compile. In their place I'll define PlayerVisualSettings as a plain serializable class with private serialized fields and read-only accessors. It holds the need visuals array, hpCriticalStateThresholdPercent, the HP VignetteSettings, the per-need VFX array, minMovementInputMagnitude, the min/max vignette size with its radius property name, the death material property names, the animation state defaults, and the footprint display and fade-out durations. I'll limit the two fractions with Range(0, 1) in the Inspector.

For the asset itself I'd rather not write a hand-rolled ScriptableObject. I'll wrap the data class in a thin PlayerVisualBaseSettings that derives from ALVETRO's generic BaseSettings, and mark it with CreateAssetMenu. If that wrapper is how other modules expose settings, this keeps the player module consistent. I should still check how BaseSettings hands out its data before I wire callers to it. I'll add a Debug alias pointing to UnityEngine.Debug inside the namespace. That is probably there to avoid a name clash, though I should confirm whether ALVETRO really defines its own Debug.

The lookups are linear scans that return the first match, so if two entries share a need or state, the later one is silently ignored. The three lookups treat a miss differently, on purpose. GetSettingsForNeed logs an error and returns null, because every need is expected to have indicator data. GetNeedVFXSettings returns null without logging, since a need may simply have no vignette. GetDefaultAnimationSettingsForState also returns null quietly. Callers of all three have to handle null. None of the loops guards against a null array. Unity normally serializes arrays as empty, but code that builds PlayerVisualSettings itself would throw there.

Other work follows from this. Whatever currently reads need visual data, vignette parameters or footprint timings has to get it from the new asset. That probably means the player visual and UI code, and those places need a look. Someone also has to create and fill in the asset in the project. PlayerAnimationStateSettingsDefaults and PlayerState come from elsewhere, so I need to confirm they expose CorrespondingState as I'm assuming. I'm also adding a UnityEngine.UI import that may end up unused, and I should check that.

Tests should pin down the lookup rules. GetSettingsForNeed should return the first matching entry when needs repeat, and should log an error and return null for a need that has no entry. GetNeedVFXSettings and GetDefaultAnimationSettingsForState should return null for a miss and log nothing. The accessors should expose exactly the serialized values, including the two fractions. A quick editor check that the menu entry creates a usable asset would cover the wrapper.